Reading data-file names back into file info loses the file type: only digit 1 comes back as Video, and every other digit becomes Placeholder. The type read back should be the type the name was written from. The minimum-length check before slicing the name also looks wrong.

The parser slices the file name at fixed offsets: the id at 2 for 10 characters, the date string at 12 for 15, then type, codec, resolution and frame rate. The guard requires at least 49 plus the length of ".data", which is 54 characters. I believe the full layout needs 2 plus 58, so 60. A name between 54 and 59 characters probably passes the guard and then makes a later Substring throw, or reads a truncated field. I still need to check the fields' actual offsets against 60. Writing the bound as 2 + 58 keeps the prefix visible.

The type branch maps "1" to Video and everything else to Placeholder, so any other type does not survive a round trip. The comment even mentions a clamped 9. Adding more string comparisons would have to follow every new enum member. Casting the digit, type[0] - '0', to DatafileTypes matches how the digit is written. The cost is that a non-digit or an unused digit gives an undefined enum value. I need to look at whether type is checked before this branch.

Tests should cover each enum value round-tripping through its file name, a 60-character name parsing, and a 59-character name failing the guard.